The serializer's loop that writes AlarmList uses a meaningless loop variable, num5, so the code is harder to read and review. The name should say what each element is, an alarm, and match the naming used by the other serializers that write the same list. Wire output must not change.

Right now the Write method reads obj.AlarmList and, when it isn't null, loops over it with a variable called num5. For each element it writes a field-2 varint header followed by WriteInt32. The comment already explains that each alarm gets its own header, so the list goes out unpacked. The only problem is the name. num5 tells a reader nothing and makes the loop look like an arithmetic counter. The same loops in the other serializers are being renamed to alarm (one of them to __localAlarm), and I want this file to read the same way.

I rename the loop variable to alarm and leave everything else alone. The null check, the per-element header, the WireType.Variant choice, and the NowTime handling after the loop all stay as they are. Since nothing else in the method appears to use num5, the rename stays inside the loop body. Behaviour cannot change. An existing round-trip or byte-level test, for example three alarms producing three header-value pairs, should pass without any edits.